The device tests for the memory games run their bodies on the test runner's thread, not on the Android main thread where the app's UI code runs on a real phone. Because of this, their results tell us little about how the games behave for users. Timing and navigation in particular may act differently than they do in the app. Every device test in the game, settings, menu and start suites should run its body on the device's main thread, and teardown should close the app there too. That way the tests exercise the app under the same threading conditions users see.

Right now each test in these suites is a plain `[Fact]` or `[Theory]` method. Some are async and some are void. They call `Launch`, `Tap`, `ChooseMenu`, `Until` and the other helpers straight from whatever thread xUnit uses. `Dispose` in the shared `DeviceTest` base calls `Close()` the same way. On a phone, all of that UI work and the game timers that drive `Step.Time` run on the main looper. So the tests are checking Xamarin.Forms pages, bindings and timers from a thread the app never uses.

I want one helper in the base class that posts a test body to `Looper.MainLooper` and hands back a `Task`. xUnit can await that task, so the test keeps failing and passing normally. The task should complete when the body finishes and carry any exception it throws. This will be a protected static `OnMain(Func<Task>)`, built on a `TaskCompletionSource`, plus an `OnMain(Action)` overload for the synchronous tests. With it, every test becomes an expression-bodied method that returns `OnMain(async () => …)` or `OnMain(() => …)`. The body stays as it is. Teardown should also go through the main looper, which is why I use `Looper.MainLooper.Send` around `Close()` in `Dispose`, so the app is shut down on the thread that owns it before the data folder is deleted.

The other option the code suggests is to wrap only the individual helpers, such as `Tap` and `ChooseMenu`, in main-thread dispatches. That leaves the assertions reading view-model state from another thread, and every future helper would need the same treatment. Running the whole body on the main thread is simpler. It also matches the doc comment I intend: the test runs where the app's code runs.

There is one edge case. The body awaits `Until(...)` and `Task.Delay` while it is on the main looper, so those continuations have to come back to the main thread without blocking it. That is why the body is posted as an async callback and nothing on the main thread waits synchronously on the result. The void tests need a return type of `Task` now, and `SettingsTests` needs a `System.Threading.Tasks` using.

One assertion also needs rethinking. `PauseStopsTheTimeAndLeavingThePagePauses` waits until `Step.Time` is "00:01", taps navigation, and then expects the time to still read "00:01" after a 1300 ms delay. Once the timer ticks on the real main thread, a tick can probably land between the `Until` check and the pause taking effect. What the test should really pin down is that the clock stops changing after a pause. So I capture `Step.Time` right after pausing and assert that the same value holds after the delay.

While going through `UnsupportedDeviceLanguageGetsEnglish`, I'll have it tap `ButtonOk` on the rules page and assert that the screen returns to `StartPage`. `StatisticsShowWhatWasSavedAndClearZeroesIt` already finishes that way. Beyond that, the tests should keep checking exactly what they check today. The change is about the thread they run on, not about the expectations. Other test files in the project that derive from `DeviceTest` probably need the same conversion, and I still need to look at those.